The SddcManager cmdlets in the NSX cluster, edge cluster and operations areas, starting with Invoke-VcfGetNsxClusters, no longer line up with the client library they wrap. The API class constructor no longer accepts a parameter named clientHandler, and these cmdlets still advertise SddcManager model types. Those types now come from the CloudBuilder model namespace. The cmdlets need to build and run again against the current library and declare the model types they actually return. Until then, this part of the module cannot ship.

Today InvokeVcfGetNsxClusters builds its proxy in CreateApiProxy by calling the NSXTClustersApi constructor with server.GetClient(), server.GetConfiguration() and a named argument clientHandler: null. Its OutputType attribute names LorvaRio.Vcf.SddcManager.Model.PageOfNsxTCluster, and it imports LorvaRio.Vcf.SddcManager.Model. The client library has moved on in two ways. The constructor's optional handler parameter is now called handler. The model types these cmdlets return, such as PageOfNsxTCluster, NsxTCluster, EdgeCluster and PageOfVrops, are referenced from LorvaRio.Vcf.CloudBuilder.Model. Because C# named arguments bind by name, the old clientHandler: call stops compiling.

The fix stays small and applies the same way to each cmdlet. I rename the named argument to handler: and leave the value as null, so the choice of handler does not change. I point both the model using directive and the fully qualified OutputType at the CloudBuilder model namespace. The Api class itself stays in LorvaRio.Vcf.SddcManager.Api. I could drop the named argument and pass null by position, but that ties the call to parameter order, and keeping the name makes the intent explicit. The HelperCmdlets and CmdletsProcessor imports look unused in this file, so I remove them with the other changes. I still need to confirm nothing in the file relies on them.

The same edit has to reach every SddcManager cmdlet that constructs an Api class or declares a model OutputType. The NSX cluster, query response, edge cluster and VROPS cmdlets are among them. For tests, I want the module to compile. I also want each cmdlet's OutputType to resolve to the CloudBuilder type, and CreateApiProxy to return a non-null proxy when given a connection.